Once an event's companion-editing deadline (DataLimiteAcompanhantes) has passed, updating an inscrição through sgun/UpdateInscricao should be refused with "O prazo para edição expirou." and the stored data left as it was. Registrants should not be able to change their registration after the deadline, and this needs a test.

The existing test creates an inscrição, updates it and checks that ValorLiquido is 300 and TipoAssociacao is 2. It then removes the inscrição. Nothing checks what happens when the event's DataLimiteAcompanhantes is already in the past. I want the update to be refused in that case, with a message body reading "O prazo para edição expirou.", and the stored record left alone. The update handler probably needs a check against the event's deadline before it saves. I still need to look at how UpdateInscricao loads the event.

For the test, I set the deadline directly with a SQL UPDATE on Evento to yesterday. That is simpler than adding an API path just to move the date. Then I change NecessidadeEspecial to "Cadeira de rodas" and post the update. I assert the message body, and through GetInscricaoById I check that the field still reads "Intérprete de Libras". The existing removal step has to keep working after the deadline, so RemoveInscricao should not be blocked by the same check.